The splash animation's fade code wraps already-float expressions in explicit float casts before passing them to AdjustImageAlpha. These casts add noise and probably trigger redundant-cast warnings, as similar casts do elsewhere in the views. They should go, leaving the code cleaner while the teldelix and flags fade-ins look and time exactly as they do now.

On each tick the code computes an alpha as Math.Min(currentFrame / 10.0f, 1.0f) for the teldelix image and Math.Min((currentFrame - 4) / 16f, 1.0f) for the flags, then casts the result to float before calling AdjustImageAlpha. Both arguments to Math.Min are float literals or float divisions, so overload resolution already picks Math.Min(float, float) and the cast changes nothing. That only holds if currentFrame is an int or float. If it were a double, the division would be double, the cast would be a real narrowing, and dropping it would break the build or pick a different overload. So I need to confirm the field's type before changing anything. The surrounding use of currentFrame in Math.Pow with 16d doesn't tell me either way.

I'm just deleting the two casts rather than restructuring, for example by pulling the alpha into a helper. The aim is the same kind of redundant-cast cleanup being done in the other views, such as the GridContainer and GridElement casts and the long cast on FileInfo.Length. Behavior must stay identical: the alpha ramps linearly and clamps at 1.0, and the flags alpha is negative for frames before 4, exactly as today. A test, or a quick check, should confirm the alpha values at a few frames, including the clamp past frame 10 and frame 20, are the same before and after, and that the project still compiles cleanly.